Level scenes built by the scene builder lack much of a real run. They have no traps, obstacles, chests, life stones or obelisks on the blocks. They also lack daily quests, the tutorial's menu step, the dragon's wake and grow points, the crossing block, the results and resurrection wiring, achievements, and the crystal shop behind the prepare window's potion slot. Levels should hold all of these so a run plays end to end.

Today the level build creates prefabs, the game manager, the level manager and the UI. It then adds the knight, dragon, camera and terrain. The game manager's part wires services and inventory but no shop, so the prepare window's potion slot, which buys with crystals, has no shop to use. I am adding the element blocks right after the prefabs are made, since Terrain and the generator read the block list and must see them. The daily quests go after LevelUI, because the menu tutorial targets the play window's menu button. The end-of-run wiring goes after Terrain. It needs the generator in the scene and must run before the tutorial's hand-laid blocks copy the block prefabs.

For the shop I reuse Common.Shop with withShopWindow false rather than building a new one, because the level has no shop window of its own. A test should check that episode 0 gets the Menu Tutorial and other episodes do not. It should also check that the block prefabs carry the dragon points before the tutorial copies them, and that the generator's crossingBlocks is set.